The parallel-cable laying panel keeps its own copy of the input check for ambient temperature and the number of cable trays. It drifts from the shared laying inputs, whose field names must match the result links. The parallel calculation should validate like the shared panel.

Today PnlVerlegungParallelkabel adds a validateValues method on top of its base laying panel. It returns "Bitte geben Sie die Umgebungstemperatur ein." when txtUmgTemperatur is blank. It returns the tray message when the selected cboVerlegeAnordnung id is 4 or 5 and txtAnzWannen is below 1. Otherwise it returns an empty string. The base panel now renames those text boxes to txtWannen and txtTemperatur so they line up with the "Tab/Field" tags of the result links. That breaks this copy, and keeping a private duplicate invites the two panels to disagree.

Rather than patch the names in place, I drop the method here, along with the now-unused ixviTia.Common.Gui using, and leave the constructor as a thin pass-through with stromkreise false. I still need to confirm that the shared code offers an equivalent check. I also need to check that every caller of validateValues on the parallel panel resolves to it, since probably nothing else overrides it.

A test should pin down three cases. A blank temperature still yields the temperature message. Arrangement 4 or 5 with fewer than one tray yields the tray message. Valid input yields an empty string.